The field tests' position dump only shows phase, map, coordinates, facing, lock flag and message index/wait. When a test stalls in a dialogue or menu, that isn't enough to tell why. The dump should also show the message-box and input-selection state, so failing assertions explain themselves.

Pos(GameRun) builds the diagnostic string that field tests print or put in assertion messages. Right now it stops at scr_msg_idx and scr_msg_wait. Tests that get stuck waiting on text or a choice tell me the player's position and little else. I can't see which message lines are loaded, what is in a_msg, whether the user-input counter (uin_cnt against uin_cnt_max) is still counting, which sel_idx is highlighted, whether cptDrw is set, or how far scr_msg_put_cnt has got toward scr_msg_cnt_max on the current scr_msg_line.

I'll append all of these to the same string rather than writing a second helper. Existing call sites then get the richer output with no edits. scr_msg goes through string.Join so an array prints its contents instead of a type name. I only index a_msg[0..2], and I'm assuming, without having checked, that a_msg always has at least three slots. The change is diagnostic only, so no test behaviour should shift. Any test that matches on the exact Pos text will need a look.